In the hotel scene, a mosquito that flies into the player's hand is treated as if it had landed on a target, so annoyance rises even though it never reached the bed or the player. Touching the hand, or another mosquito, should not count as a landing.

The scene setup in Scenes creates the Hand with its shoulder, camera and layer masks, but the hand object has no collider. It also stays on the default layer. Mosquito.OnTriggerEnter resets targetReachedResetTimer for any trigger it enters, so it cannot tell the hand apart from a real target. To make the check possible in the test scene, I put the hand on the "Hand" layer and give it a trigger collider, so it behaves like the real hand. Mosquito can then skip the reset when the other object's layer is handLayer or its own layer. Filtering on layers fits how the scene already uses layer masks ("Surface", mosquitoMask), so I prefer it to adding tag checks or component lookups.

The layer has to exist in the project settings. Otherwise NameToLayer returns -1 and assigning that layer will probably fail. The test should spawn a mosquito right at the hand position with spawning effectively disabled. After a couple of seconds it should check two things: the mosquito is still out of the pool, so the pool count stays at 99, and annoyance is still zero.